The Paste command binding for ExtendedDataGridControl is registered lazily from the instance constructor, guarded by a static boolean flag. This is fragile. The flag is read and written without synchronization, so grids built on different UI threads can race and register the binding twice. The registration also depends on an instance being constructed first. Paste handling should be set up exactly once per type, reliably, no matter how many grids are created or on which thread.

Right now the instance constructor checks the static field pasteBindingRegistered. If it is false, it calls CommandManager.RegisterClassCommandBinding for ApplicationCommands.Paste with the static OnExecutedPaste and OnCanExecutePaste handlers, then sets the flag. This is a hand-rolled "once per type" check. It is not atomic, so two constructors running together can both see false and register twice, which would add a second class binding for Paste. It also mixes type-level setup into per-instance initialization, next to the number-format and column setup.

A static constructor is the natural place for this. The runtime guarantees it runs exactly once per type, before the first instance is created, and it is thread-safe. With it, the flag is no longer needed and I delete the field. Adding a lock around the existing check would also work, but it keeps the redundant state and still ties class registration to instance construction. The comment moves along with the registration and says it runs once for the type. Everything else in the instance constructor stays in the same order. A test should build several grids, possibly on separate threads, invoke Paste once, and check that OnExecutedPaste runs a single time per invocation. It should also check that CanExecute still routes to the grid target.